The test class has a standalone fact, PurchaseOrderAcknowledgementsOfAnOrderStatus, that only checks filtering Purchase Order Acknowledgement documents by an "Order Status" value. It sits apart from the other filter checks, which makes the tests harder to scan. This order-status filter check belongs with the other Purchase Order Acknowledgement filter assertions, and it should keep the same expected result.

Right now PurchaseOrderAcknowledgementsOfAnOrderStatus is its own [Fact]. It asserts that listing "Purchase Order Acknowledgement" with ("Order Status", "Purchase Order Acknowledgement:Open") returns SO1001-POA and SO1002-POA. Further down there is a test that already runs a series of filter checks through the same List helper. It checks Partner Name Selection with STARTSWITH and CONTAINS on Purchase Order Acknowledgement, and Document Number STARTSWITH on Invoice. The order-status check is the same kind of thing, a filter on a document list, so I'll move it into that grouped test.

I'll drop the separate fact and put the same assertion right after the Partner Name Selection CONTAINS check. It goes before the Invoice check so the Purchase Order Acknowledgement filters stay together. The expected values and arguments stay exactly the same, so coverage doesn't change. The check still confirms that the "Open" status selects both sales-order acknowledgements. The neighbouring PurchaseOrderAcknowledgementFromASalesQuote fact stays as it is. No other code needs to change.